The fly enemy's tuning is spread as bare numbers through its buzz, rub, bonk, rebound and retch/spew states: hover distance and height bands, acceleration, bonk and spit ranges, wind-up times, dash speed, overshoot, rebound length, chain chance and the spit's share of damage. Some of these numbers appear twice and have to be kept in sync by hand. Tuning the swarm means hunting through the state machine and risking values that drift apart. I want these values named and gathered in one place next to the swarm logic, with the flies behaving exactly as they do now.

The fly state machine currently reads its tuning straight from literals. On reset and on each retarget in Buzz, it picks a hover range between 2.6 and 6.5 and a height between 1.3 and 2.8. It accelerates toward the desired velocity at 34 per second. It decides attacks with chaseDistance < 6.5 for a bonk and 4 < chaseDistance < 12 for a spit. The rub wind-up is 0.55 when the fly is chained and 0.8 otherwise. The dash speed is 11 scaled by Speed over Definition.speed, with a 2.5 overshoot. Rebound lasts 0.5 with a 0.15 chain chance. Retch lasts 1, spew recovery lasts 0.55, and the vomit deals 0.6 of Damage.

The real hazard is duplication. The dash speed is computed in Rub, to size flyDashTime, and again in Bonk, to actually move. If someone tunes one and not the other, the dash either ends early or overshoots far more than intended. The same pattern appears in Rebound, Retch and Spew recovery. Each one divides flyTimer by its duration to drive attackTime and also compares flyTimer against that same duration to change state. If the two drift apart, the animation progress no longer reaches 1 exactly when the mode flips. The hover range clamp in Buzz also repeats the bounds from the reset. Giving each quantity one name removes that class of mistake.

FlySwarm already exists as the shared coordinator: TryClaimSpit and TryClaimBonk live there. It is the natural home for these constants, so designers find the spit and bonk budget next to the ranges that trigger it. Since nothing outside this file changes, FlySwarm is probably declared here too, and I add the constants to it as const floats. I prefer that over per-instance serialized fields on the enemy. The flies are spawned en masse and should share tuning, and consts keep this a pure refactor with no serialization or prefab migration to worry about.

I keep separate names even where the values coincide. The hover maximum and the bonk range are both 6.5, but they mean different things, so they become HoverMin/HoverMax and BonkRange. Tuning one must not silently move the other. SpitMin and SpitRange bound the spit band, and RubTime and ChainRubTime split the wind-up. I deliberately leave the softer shaping numbers inline: the retarget interval, the ±1.5 range jitter, the deceleration rates of 12, 20 and 8, the attackTime scale factors, the retry delay and the initial attack delay. They describe how the motion feels rather than the attack envelope, and pulling everything out would bury the important knobs.

Edge cases are mostly about preserving comparisons exactly. The strict < and > in closeEnough and spitRange stay as they are. In Rebound, Retch and Spew, the same constant must serve as both the divisor and the threshold. DashSpeed must be used in both Rub and Bonk, and in Bonk the slow multiplier must stay attached. The spit damage still multiplies Damage, so any scaling applied to Damage keeps working.

For a test, I would assert that each constant equals the literal it replaces, so behaviour is provably unchanged. I would also pin the orderings the logic relies on: HoverMin < HoverMax, HoverLow < HoverHigh, and SpitMin < BonkRange < SpitRange. That ordering keeps a band where both attacks are possible and the 40% spit roll matters. With it in place, later tuning cannot collapse the mixed spit-or-bonk behaviour without someone noticing.